The Data menu of the main window offers only the barcode editor, so salesmen cannot be maintained from the program. Users need a salesman window reachable from that menu. On Mono, bound fields also misbehave: a value typed into a text box or picked in a combo box is not reliably in the row when the user moves to another record or when the list is ended. Today the tests have to force the write by hand. Edits made in any window should reach the row and the database as they do under .NET, with no extra step.

FitBindings currently walks every control before a window opens. It does two things. It switches any binding set to OnPropertyChanged over to OnValidation, and it hooks each BindingSource field so that AddNew moves the position to the new row. The switch exists because Mono writes the value the binding has just displayed back into the row while the row is changing. That part works. But OnValidation depends on the control being validated, and on Mono nothing validates it before the position moves or EndEdit runs, as .NET would. So the text in nameTextBox or the SelectedValue of formatComboBox never reaches the row, and the barcode tests need explicit WriteValue calls.

My plan is to put every binding on OnValidation, not only the OnPropertyChanged ones. I then add my own listener through the bound property's PropertyDescriptor via AddValueChanged. When the control's value changes, the listener compares it with the field in the current DataRowView and calls WriteValue only if the two differ. That comparison is what keeps Mono's echo harmless: when the binding shows a new row, the control's value already equals the row's value, so nothing gets written back. Going back to OnPropertyChanged would bring the echo back, and hooking Validating would not fire on time, so a guarded write on change is the approach that fits.

The comparison goes through text, because types differ between control and row. A NumericUpDown gives a decimal and the column may hold an int, and decimals can carry trailing zeros. So decimals are formatted with G29 and everything else with the invariant culture. I skip the write when the value shown is null, when there is no manager, when the position is outside 0..Count-1 (an empty list or one in transition), or when Current is not a DataRowView. The closure captures its own copy of the binding variable to be explicit. Controls whose bound property has no descriptor are simply left alone.

The Data menu gets a Salesman entry that opens SalesmanForm through ShowChild. In the barcode tests the manual WriteValue calls should go away and the edits must still be stored. The salesman tests should pin down a few things. A new salesman with a typed name and cleared rights checkboxes should be stored as soon as EndEdit runs. Typing into rightfbs_TextBox should update the checkboxes and the numeric value. IDs outside the allowed range should be rejected, and deletion of selected rows should work. The database setup also needs seeded sale jobs, so that rights can be copied from a job.